In the booking chart grid, reloading data after the first load does not show the new bookings. The view keeps displaying the rows from the first load until the control is recreated, because each reload gets a fresh list from the data provider but only refreshes what is already bound. The chart grid can also throw a null reference on right-click when no booking menu item or context menu has been set up. It can likewise throw when in move mode with no edited object. Reloads should show current data, and these interactions should not crash.

When bookings are loaded, `TablicaDanych` is filled from `ZrodloDanychObiektUniwersalny.PobierzListeRezerwacjiDoGrafika`. On the first load, while `DataSource` is null, the grid binds. Every later load takes the else branch and just calls `RefreshData()`. The existing comment already admits the flaw: `bsZrodloDanych` still points to the old list object, so the new rows appear only if the provider happens to return the same instance. The provider probably builds a new list each call, so reloads look stale. The fix is to hand the new `TablicaDanych` to `bsZrodloDanych.DataSource` right after fetching, when already bound, and before the refresh. I'll also rewrite the comment to match. I'd rather not re-run the first-time binding path on every load, since that path probably does extra setup that shouldn't repeat. Swapping the binding source's data and refreshing is the smaller step.

Two crash paths sit in the mouse handling. On right-click over a cell, `_bookingMenuItem.Enabled` and `_contextMenu.Show` assume both objects exist. Either may not be set up, so I'll guard the menu item and use a null-conditional call for the show. If the menu is missing, the right-click then does nothing instead of throwing. Separately, when `TrybEdycji` is `Przesuwanie`, the code reads `EdytowanyObiektDiagramu.RZN_ID` without checking that anything is being edited. I'll add that check so `dt` just stays null. The code after it still needs a look to confirm it handles a null `dt`.

Tests should check that a second load with a different list instance updates the visible rows. They should also check that right-click without a context menu and move mode without an edited object both pass without an exception.